The platform controller still looks up buffs and combat events through the old BuffId identifiers. That includes the two combat-event checks, which wrongly pass BuffId values. Every other system now uses the generated static-data keys. The controller should check the reverse-move buff and the CobblestoneRoadII and HydrangeaTimeII jump modifiers against those shared keys, so its behaviour follows the current data.

Right now HyPlatformController flips horizontal input when _acBuff has BuffId.EnforceReverseMove. Inside DoJump it scales height by 0.8 and 1.3 when CombatEventSystem reports CobblestoneRoadII or HydrangeaTimeII. Those two event lookups pass BuffId members, a buff enum, to a combat-event query, which is probably a type mix-up left over from before the static data existed. The rest of the codebase is moving to the StaticDataPk* tables: StaticDataPkBuff, StaticDataPkCombatEvent, StaticDataPkAttribute and StaticDataPkPerk. This file has to follow, or it will stop compiling once the old enums go.

I'll swap in StaticDataPkBuff.Reverse for the reverse-move check and StaticDataPkCombatEvent for the two jump events. The multipliers and the control flow stay as they are. Someone still needs to confirm that Reverse really is the reverse-move entry and that the combat-event names match the data. A test should show that input is negated under Reverse, and that jump height scales by 0.8 and by 1.3 under the matching events, including when both are active.